Child windows placed on a parent item are meant to follow it: when the parent moves, resizes or rotates, each child's centre, size and rotation are recalculated and written back. The Window model is being tidied so that its own CenterX, CenterY, Width, Height and Rotation are the properties in use, replacing layout-specific names. The service that keeps children in sync still takes its property names from the placeable-item interface instead of from Window. The names it matches and writes should be tied to Window, so a later rename cannot quietly stop children following their parent.

Today the service reacts to a property change on a parent IPlaceableItem and switches on the property name. For CenterX and CenterY it calls SetCenterX or SetCenterY, which work out the child's unrotated centre from RelativeX or RelativeY against the parent's canvas size and centre. They rotate that point by CanvasRotation around the canvas centre and write the rounded result to the child. For Width and Height it rescales the child's size from RelativeWidth or RelativeHeight and then recomputes both centres, because relative offsets grow with the parent. For Rotation it computes the unrounded centre, rotates it by the new angle, rounds once, and gives the child the parent's angle. Every write goes through SetChildProperty with a name string, and every case label and name comes from nameof on IPlaceableItem.

The problem is that the object receiving those writes is a Window, not the interface. SetChildProperty probably resolves the name against the child's own members, so the string has to match what Window exposes. The wider model cleanup makes this concrete. The view model moves from LayoutXCentre, LayoutYCentre, WidthInLayout and HeightInLayout to ItemT.CenterX, CenterY, Width and Height, and window updates from a device are applied by name through SetPropertyFromString. With nameof on the interface, the compiler only checks that the interface has a member of that name. If Window's property drifts to a different name, or the interface member is dropped or renamed, propagation could break quietly, either by failing to compile for the wrong reason or by writing a name that Window no longer has.

So I'm switching all of these to nameof on Window: the case labels, the names passed into SetCenterX and SetCenterY from the resize cases, and the names handed to SetChildProperty. I considered keeping the interface as the single source and making Window follow it. But the write target is Window, and tying the names to it means a rename of a Window property fails to compile here instead of failing at runtime. Where Window and the interface use the same member names, the strings do not change, so behaviour stays the same: same cases, same arithmetic, same rounding.

One subtlety is that the switch matches names raised by the parent, while the labels now name Window members. That works only while the parent's property names match Window's for these five properties, which I expect but will check for each IPlaceableItem implementation that publishes PropertyChangedMessage. nameof still produces compile-time constants, so the case labels stay valid and distinct. The parameters stay typed as IPlaceableItem and Window, and the CanvasWidth, CanvasCenterX and CanvasRotation reads on the parent are not touched.

Other places need a look as well. Any remaining nameof(IPlaceableItem.…) used to address Window properties should probably move the same way. The view model's IsSelected case already moves to ItemT. Also, anything that publishes changes for these names, or applies them through SetPropertyFromString, has to use exactly the strings Window defines.

A test should set up a parent with a known canvas and a child with relative offsets. A Width change should update the child's Width and both centres. A Height change should do the same for Height. A Rotation change should update CenterX, CenterY and Rotation, with rounding done once after rotating. It should also check that each property the service writes actually exists on Window under that name, so a future rename shows up as a failing test and not as children that stop following their parent.